The binding file for the ShootingManager coroutine classes in GameLevel.RogueShooting does not build, and one of its coroutine wrappers cannot be used at run time. The msg field getter calls a string-conversion helper that does not exist. Several fields are typed as GameLevel.RogueShooting.BulletType, Plant and PlantType, but those types live in the global namespace. The RetryGodCoinRewards coroutine wrapper has no pointer constructor and never looks up its native class, fields or methods. The file should compile, these fields should use the right types, and that wrapper should work like the other coroutine wrappers.

Right now the getter for msg reads the native string pointer at the field's offset and passes it to IL2CPP.TalreZoringToManaged. IL2CPP has no helper by that name, so the file fails to compile. The comment above the call already says what is wanted: a managed copy of the native string on each read. IL2CPP.Il2CppStringToManaged does exactly that, so the fix is to call it under its real name. The setter stays as it is.

The second problem is the type names. The `<DanmakuSpawn>d__127` wrapper has a _bulletType_5__3 property typed as GameLevel.RogueShooting.BulletType. The `<LosePlant>d__98` wrapper has plant typed as GameLevel.RogueShooting.Plant and _plantType_5__2 typed as GameLevel.RogueShooting.PlantType. The metadata comments name those types under GameLevel.RogueShooting, but the wrapper types the project compiles against are BulletType, Plant and PlantType in the global namespace. Writing them unqualified inside `namespace GameLevel.RogueShooting` would let lookup find whatever sits closer first, so I qualify them with global::. That means the property types, the pointer casts in both accessors, and the Il2CppObjectPool.Get type argument in the plant getter.

I considered adding using aliases at the top of the file instead. I rejected that because a global:: prefix on each use is local and clear. An alias would also change how every other unqualified use of those three names in this large file resolves.

The third problem is _RetryGodCoinRewards_d__150. It declares its NativeFieldInfoPtr and NativeMethodInfoPtr fields, and Dispose already invokes through NativeMethodInfoPtr_System_IDisposable_Dispose_Private_Virtual_Final_New_Void_0. But nothing ever assigns those fields, and there is no constructor that takes a native pointer. Il2CppObjectPool needs that constructor to wrap an existing object, and every invoke would otherwise pass a zero method pointer. I add a constructor taking System.IntPtr that forwards to base. I also add a static constructor that resolves the nested class `<RetryGodCoinRewards>d__150` under ShootingManager's class pointer and runs il2cpp_runtime_class_init. It then looks up the fields `<>1__state`, `<>2__current` and `<>4__this`. The metadata tokens for the methods are not known, so the static constructor finds each one by name and signature: .ctor(Int32), the explicit IDisposable.Dispose, MoveNext, the two get_Current variants and IEnumerator.Reset. This follows the same shape I am using for Zombie's `<DeLayGarliced>d__232` wrapper. That one takes nint rather than System.IntPtr, but the two are the same type.

Edge cases: the plant getter keeps returning null when the stored pointer is zero, so a cleared field does not become a wrapper around a null object. The _bulletType_5__3 and _plantType_5__2 accessors read and write the value directly at the field's offset, so changing their type only matters if global::BulletType and global::PlantType have the same size as the native enums. That probably holds, but I should confirm it. The lookup strings in the static constructor must match the native names exactly, including the angle brackets. Otherwise the pointers come back zero, and the failure only shows when the wrapper is first touched.

For tests, the first check is that the file compiles. At run time, touching the RetryGodCoinRewards wrapper should yield a nonzero class pointer and nonzero field and method pointers. Reading msg from a live `<DanmakuSpawn>` object should return the expected text, and editing that returned string should leave the field unchanged. Reading plant from a fresh `<LosePlant>` object should give null, and after assigning a plant it should give a global::Plant. Other wrappers in the file may also be missing a constructor or a static initializer, and that still needs a look.